The version-box test for the settings page repeats, nearly line for line, the same setup used by the GalriNia version-box test. Both stage the SetAutostart program on the device path, give it a private registry, answer the version box and its confirmation, and wait for the registry key. Keeping these copies in step is error-prone. Each test should state only what it actually checks: the version text.

Right now VersionBoxListsTheVersionsAndStartsTheServiceMode copies SetAutostart.exe to \FFSDisk\SetAutostartSTP6000ServiceMode.exe and points MONO_REGISTRY_PATH at a fresh temp directory. It queues answers for the "S" box and the OK of the BRAVOZAConfirmationBox, then clicks VersionButton. Afterwards it checks the box text and pumps until values.xml contains "Depend120", and it cleans up in a finally block. The Pages4To6Tests version does the same, differing only in how it finds the page, in the name of its registry folder and in the expected text. I am moving all of that into a shared Panel.TouchVersionButton(Control page). It takes the page and returns the box's text only after the registry key has been written. Each test then asserts just its own version string. The registry wait stays inside the helper rather than becoming something callers must remember to do, because it is part of "touching the button" and without it cleanup could race with SetAutostart.

The helper needs to find the button under whatever page it is given. It looks up a visible BRAVOZAMiniButton named VersionButton under that page, instead of relying on this class's private Control helper. Here I pass _page. Panel needs a using for VelmeTro.QVGACompactGUI, and it probably has to qualify Xunit's Assert. In the same pass, the GalriNia tests' duplicated Count, Sends and Stand helpers move onto GalriNiaPanel. The tests must still pin down the exact version text and still prove the autostart key appears.